The file-output part of the automation service no longer builds. It still imports namespaces and aliases that the project does not resolve, such as the automation exchange namespace and the export and color-processing aliases, and its commit step names operation states through one of them. I want this export path to compile cleanly again without changing what it does. The document-change check, the retries on a locked target, the state transitions, the tracking of the OBJ material file and the cleanup must all keep working, because callers depend on exports committing or failing predictably.

Today, after the writer process exits, this method checks that the staged file exists and is nonempty. It hashes the staged file and, for OBJ, the staged material file, then dispatches a commit to the host thread. Inside that lambda the code refuses the commit with "document_changed" when doc.Changes differs from job.Info.JobVersion or when the job's state is not Running. It then calls File.Replace in a loop that retries UnauthorizedAccessException while attempt is below 29, sleeping 100 ms between tries. After that it moves the state from Running to Committed only if it is still Running, and sets materialCommitted for OBJ. The catch block sets the state to Cancelled or Failed depending on job.Cancellation.

The build breaks because the commit compares against jdiAutomationExchange.OperationStates, and that namespace is imported along with RalveLin.Export and the ColorTransform and RenderInfo aliases. None of these seem to resolve now. The catch block already uses an unqualified OperationStates, so the qualified name is probably the leftover. Other parts of the partial class are also being pointed at the namespaces that actually exist, such as the Edge type moving to RalveLin.GeoObject, and members the files call are being declared. So this fits a wider effort to get CadApiService compiling again.

I could just delete the qualifier and keep the commit inline. But the failure reset and the commit both need the same job and deadline. I would rather gather those into a FileOutputScope and hand the commit to a FileCommitScope.Commit and the reset to a FileFailureScope.Fail, both run inside Dispatch. That keeps the host-thread affinity unchanged and gets the state names out of this method entirely. The catch now passes ex through, so the failure handler can see what went wrong. I still need to check that Fail keeps the cancelled-versus-failed choice. materialCommitted is a local of this method, so I copy it back from the scope in a finally around Commit. That way a commit that throws after the material is in place still reports it, and the outer cleanup can delete the committed material. The additional artifacts, writer result, byte count and hash go into the commit scope, probably so the commit can build the job's result from them.

While I am in here I also turn the two await using stream blocks into plain using. The hashing stays SHA256.HashDataAsync with deadline.Token, so only disposal becomes synchronous. For read-only FileStreams that should make no practical difference.

Whatever goes into Commit must keep every guard that is inline today. It has to refuse when the document revision moved or the state left Running. It has to keep the retry bound, where the 30th failure propagates. It has to re-check the state before writing Committed so it does not overwrite a state set elsewhere, and it has to set materialCommitted only for OBJ. I need to look at the new scope types and confirm each of these is carried over, because this method no longer shows them. The outer finally stays as it is: it releases the worker slot, handles the material file and deletes the staged and operation files.

Tests should pin down several things. A changed doc.Changes must produce "document_changed" and leave the target untouched. A job moved out of Running during export must not be committed. A target locked for fewer than 29 attempts must still be replaced, and a persistent lock must surface an error after the last attempt. An OBJ export must report materialCommitted even when the commit throws after the material step. A cancelled job must end in Cancelled and any other failure in Failed.